The restraint inputs DX, DY, DZ, RX, RY and RZ on our two STRAND7 node-linking components (two nodes; master plus slave nodes) use a bare 0 as their default. That number only means "free" by accident of how STRAND7FixType is laid out, so reordering or extending the enum would quietly change what an unconnected axis does. The defaults should name the fix type they mean, so that an unconnected axis is unrestrained and stays that way when the enum changes. Several other components have the same problem with their enum-backed integer defaults.

Both components build their restraint inputs the same way. They get the names of STRAND7.STRAND7FixType, register six integer inputs at indices 2 to 7 with the literal default 0, and attach the enum names as a value menu through ggGHBasic.setIntParameterWithEnum. The first component's comment says it plainly: index 0 is the default for every axis, so an unconnected axis gets whichever member has value 0. The coordinate system follows at index 8. In the master/slave component, indices 2 through 8 are marked optional. In the first component, only the two nodes are required.

The trouble is that the default is tied to the enum's layout rather than to a meaning. What we want for an unconnected axis is an unrestrained degree of freedom, which is Free. A literal 0 only says that if Free happens to be the zero-valued member. If someone reorders STRAND7FixType or adds a member ahead of it, every component dropped on the canvas afterwards gets a different restraint on all six axes, and nothing fails at build time. Writing (int)STRAND7.STRAND7FixType.Free puts the intent into the code and lets the compiler follow the enum.

I could instead add a comment stating that 0 means Free, or look the default up by name at runtime through Enum.Parse or Array.IndexOf on fixnames. A comment does nothing when the enum changes. A name lookup turns a typo into a runtime failure, where a cast of a member reference fails at compile time. A direct cast is also the simplest form. I'm applying the same pattern to the other components with enum-backed integer inputs: cut-off type, gravity direction, contact, yield surface, friction model, takeup type, mass and stress units, and freedom case type. The integer defaults that already carry a fixed meaning get the member that holds it, for example AXIS.Z for the old 2 and Units.Stress.kPa for the old 1. A few other files are affected as well.

Edge cases. I still need to confirm that Free really is the member with value 0. If it isn't, this is a behaviour change for new components, not just a clean-up, and I'd want to be sure that is what we intend. I also need to check how setIntParameterWithEnum maps integers to menu entries. The comments around these inputs disagree: one says by position, another says by the enum's underlying value. Enum.GetNames returns names in value order, so the two only match when the values run 0, 1, 2 and so on without gaps. If STRAND7FixType has explicit or gapped values, the cast gives the value while the menu may index by position, and that needs a look. The first component's comment still talks about "index 0" and the "value is 0" member, so it probably needs rewording to say the default is Free.

The call sites themselves stay the same: names, nicknames, descriptions, the setIntParameterWithEnum indices and the optional flags keep their current values. Only the default argument changes. SolveInstance, or wherever these integers are turned back into STRAND7FixType, probably doesn't need to change, but I'll read it to make sure it converts by value and not by position. Saved definitions probably keep whatever value was stored on the input, so existing files shouldn't be affected, but that depends on how Grasshopper persists parameter defaults.

A test should create each of the two components, leave the restraint inputs unconnected, and assert that the value resolved for each of the six axes converts to STRAND7FixType.Free. It should also assert that the default equals the member's underlying value, so that a later reordering of the enum can't get past it. The same style of check fits the other enum-backed inputs I'm touching.